The app's shared core start-up does not know about the parking feature. The parking screen, the parking onboarding step and the parking history section on the my account screen cannot be resolved when navigation or the account screen asks for them, and nothing is there to supply device location, GPS or the parking map. The object mapper also lacks the rules for market valuation, vehicle data and Automarkt, so mapping those feature models can fail at run time. Core start-up should wire all of this so that parking and these features work from a normal app start.

Core start-up builds one `MapperConfiguration`. Right now it calls only `Torraria.Services.MappingConfiguration.RegisterMappings(cfg)` and then the core's own `MappingConfiguration.RegisterMappings(cfg)`. The MarketValuation, VehicleData and Automarkt features each keep their own mapping class with a `ConfigureMapping(cfg)` entry point, and I don't think the services-level `RegisterMappings` calls any of them. That needs a check, but if they are missing, any `Map` call on those feature types throws the first time it runs.

I'll call the three feature mappings inside the same lambda, after the services mappings and before the core mappings. That keeps the existing order of services first and core last, so core rules still apply last. I could move the feature calls into the services `RegisterMappings` instead. But the core is the one place that builds the mapper, and keeping each feature's entry point visible there makes it easy to see which ones are loaded.

On the parking side, the current code registers no parking types at all. The my account screen builds its sections from interface registrations such as `IMyTorrariaCreditsSection`, so the parking history section needs the same treatment: its interface mapped to its implementation with `RegisterType`. The existing comment says view models registered by concrete type are resolved by that type during navigation. The parking onboarding view model and the parking view model therefore go in next to the other onboarding and main view models, also by concrete type.

The device location, GPS and parking map services go in as `LazyConstructAndRegisterSingleton`, like the image cache and the notifications core service. They probably hold shared state, such as a location subscription or the current map camera, that more than one view model reads, so a per-resolve instance would be wrong. Because they are lazy, registration order against their dependencies does not matter, as long as everything is registered before the first resolve. The parking service contracts live under `Domain.Contracts.Parking`, so that namespace has to be imported. `Torraria.Services.Caching` is also needed.

While touching the usings, I'll remove the ones for `ViewModels.Factories`, `ViewModels.Factories.Contracts` and the `MyTorrariaListItemModels.Sections` namespace, which are probably unused now. I need to confirm the build still resolves every type in the file without them. On the services side, a new `Initialize(IIocService)` overload now registers feature dependencies such as the Flurl client factory and the Automarkt, EnvironmentSticker and MarketValuation registries. I still need to check whether the core start-up calls that overload rather than the parameterless one. Otherwise the parking and feature services may resolve against a container that is missing their clients.

The tests run through `CoreTestHost.Start()`, so a test should resolve the parking view model, the parking onboarding view model and the parking history section from a freshly started host. It should also check that the GPS and location services come back as the same instance on two resolves. The mapper should also be tested: asserting that the configuration is valid, or mapping one sample from each of the three features, would show that the feature mapping rules are actually loaded.